The view-model base for this entity does not expose several fields that the underlying entity already carries: the DWO identifier, the status and its identifier, the guarantee claim code, the PGR and PTR identifiers, and the COC status identifier. Screens built on this view model cannot bind to these values, show them, or let users edit them with normal change tracking. The view model should offer each of these fields the same way it offers its existing ones. Reads should be safe when no entity is loaded, and edits should mark the record dirty and notify bindings.

The view model in the EvraTo.Framework.Common.Module.ViewModelBase namespace wraps an Entity and exposes its fields as bindable properties. The existing members end with RiskAndSafetyAcknowledgementDetail, which raises a property-changed notification. What is missing is a pass-through for DwoId, StatusId, Status, GuaranteeClaimCode, PgrId, PtrId and DalIdCocStatus. Without these, XAML or other consumers cannot reach the values except by going around the view model to the entity. That skips dirty tracking and change notification.

I'm copying the wrapper shape that the sibling view models in this namespace are getting at the same time for ApproverComment, DorId, VivId, ScheduleTask and others. Each getter returns default(string) when Entity is null and otherwise reads the entity field. Each setter does nothing when Entity is null. When the entity exists, the setter compares the old and new values with object.Equals and only then writes the value and calls AddConditionalIsDirty. It then raises RaisePropertyChanged either way. Putting the notification outside the equality check matches the sibling code and lets a rebind refresh. I considered a shared generic helper that takes a getter and setter pair. I'm not doing it here, because nothing in this class suggests one exists, and a consistent hand-written pattern keeps these properties the same as every other generated-style property in the namespace. All seven types are string, so default(string) is null and object.Equals handles null on either side.

Edge cases: assigning null over null, or the same string again, must not mark the entity dirty. Setting a value while Entity is null is silently dropped, with no notification. That matches the existing convention and is not something I'm changing. The entity class must really carry all seven members as string. I should confirm that in the entity definition, along with any mapping or DTO layer that has to populate them, since other files are changing too. Views that should display these fields will need bindings added separately.

Tests should pin down four things. Each getter returns null with no entity and returns the entity's value otherwise. Setting a different value updates the entity, triggers the dirty mechanism and raises PropertyChanged with the property's own name. Setting an equal value leaves the dirty state untouched but still raises PropertyChanged. Setting with no entity neither throws nor raises.